Dropped items fly to their target on a path that is not a clean arc. Each frame restarts the curve from wherever the item already is, so the flight bunches up and converges oddly instead of following one smooth parabola. The flight should trace a single fixed arc from its starting point and land exactly on the target.

Right now the DOTween.To callback passes transform.localPosition as the start argument to Parabola on every tick. The start is therefore re-read each frame, and each step interpolates from the already-moved position toward targetPos. The item homes in on the target like a lerp with an extra bump rather than following one arc with a 0.2 height. It still ends on targetPos at value 1, which is why the bug mostly shows as a wrong path shape. The fix is to capture transform.localPosition once, before the tween is built, and use that fixed value as the start. I keep Parabola, the tween parameters, the linear ease and the OnComplete callback as they are, and I correct the comment to match.

Capturing the start inside the callback on the first tick would also work but is fussier, so I capture it outside. One edge case: if something else moves the transform during the flight, the tween now overrides that motion rather than following it, which seems fine here. A test should sample positions at several values and check that they lie on one parabola from the recorded start, and that at value 1 the position equals targetPos.